Systems whose port is above 32767 cannot be represented: parsing "ip:port" text throws and clears both IP and Port. Two systems that count as equal, for example the same MAC with different names, can hash differently, so hash sets and dictionaries keep both. Calling Equals with a non-SystemDef object throws instead of returning false. Equality, hashing and the full port range should all behave consistently.

Port is a short today, and the parse path uses short.Parse, so any port outside -32768 to 32767 throws. That clears IP and Port together, even though TCP ports go up to 65535. I'll make the property and the constructor's shPort parameter an int and parse with ushort.Parse. That accepts exactly 0 to 65535 and still rejects negatives and non-numeric text. Widening Port changes how many bytes writerBIN.Write(system.Port) emits where a system is packed into a message: an int writes four bytes instead of two. That packing and its offsets need a look, along with anything else that passes or stores Port as a short.

Equals currently casts with (SystemDef)obj, so a foreign type throws InvalidCastException. Using obj as SystemDef gives null instead, and comparing that with this should then give false, provided the == operator handles a null side, which I should confirm. GetHashCode multiplies the hashes of Name, IP and Port. Equality can hold on MAC alone, or on IP and port alone when a MAC is empty, so no single field is shared by every equal pair. Hashing the MAC looks tempting, but it breaks the IP/port case, and hashing IP and port breaks the MAC case. The only consistent choice is a constant, here 0. Hashed collections get slower, but they become correct. A test should put two systems with the same MAC but different name, IP and port into a HashSet and expect exactly one entry.